A trend slot on the dashboard cannot be zoomed from its scale with the mouse wheel. Users want to turn the wheel over one end of the scale and have only that end move: one notch in should halve the shown span, one notch out should double it, while the other end stays where it is. The slot should redraw at once, and the call should report whether anything changed, so that a slot with no usable scale is left alone. Trends that have no occurrence or no data bank should also report a no-data state rather than look healthy.

The slot already has what a zoom needs. `Layout.GetDoubleScales` and `Layout.SetDoubleScales` read and write the low and high ends. `MainFiller.PrepareScaling(Layout)` rebuilds the filler's scaling from the layout. `Board.RenderSlot` with `DashboardUpdateMode` flags repaints parts of the slot. Nothing ties these to a wheel step, so I am adding a public method that takes a gain index, a direction and a user-action flag. Index 0 keeps the low end and moves the high end. Index 1 keeps the high end and moves the low end. The new span is the old span times 0.5 when Dir is above zero and times 2.0 when it is below. I anchor one end rather than zooming around the centre because the wheel acts on a single end of the scale, and the user expects the other end to stay put. I do not use the user-action flag for now.

On edge cases, I return false and change nothing when Dir is 0 or when High is not above Low, which covers a slot with no scale set. I call PrepareScaling only when MainFiller and its Scaling both exist. After that I repaint FillersBackground and MainFiller together so the background and the trace both match the new scale. I also add two private error-state helpers: one gives NoData for a null Occurrence, the other gives NoData for a null DataBankGeneric, and both give OK otherwise. Neither one looks at InputMode. I am also trimming the Catalogue, Trends, TrendEntity, TrendHardware and ObsaNor sub-namespace usings other than Depository, so I still need to confirm in a build that nothing left in this file depends on them.

A test should cover four things. Dir above and below zero should halve and double the span for each index, with the anchored end unchanged. Dir of 0 and a degenerate scale should both return false and leave the scales alone. A slot with no filler scaling should still repaint without error.